The pause menu's statistics panel shows wrong hours for the playtime and the time-since-last-prestige clocks. An hour and forty minutes shows as "02:40:..." because the hours round up. The hours should be whole elapsed hours, so the clock reads "01:40:...".

The statistics panel builds both clocks with the same format string. The minutes and seconds come from dt.Minutes and dt.Seconds. The hours come from dt.TotalHours.ToString("00"), and TotalHours is a double, so the "00" format rounds it. Past the half hour, the hour field jumps ahead while the minutes keep counting. So 100 minutes renders as 02:40. I'll wrap TotalHours in Math.Floor before formatting. I keep TotalHours rather than switching to dt.Hours, because Hours wraps at 24 and long playtimes need the full count. The same expression appears four times: playtime and time since prestige, each set once on open and again in the refresh coroutine. All four need the fix.

For the test, I set m_totalPlayTime so that ServerUtcTime minus m_gameStartTime plus m_totalPlayTime comes to 100 minutes. Then I open the statistics panel and assert that playtimeText starts with "01:40:". Checking only the prefix leaves room for seconds that tick by while the panel opens.